There is no small runnable program showing how to load the GamersKeyboard controller and print its name, image size and profile views for a given skin (or the default). Users want one to try skins quickly, and the tests should show the same explicit `IProfileDevice` cast such a program uses.

The test class builds a `Controller` as a `ControllerBase` and hides the cast to `IProfileDevice` behind a private `Device` property. Only two tests use it: `GivesBitmapViewThenGridView` and `FallsBackToBuiltInSkin`. The new console example makes the same cast explicitly into a local `device`. It calls `Views()` when no skin ID is passed and `Views(skinID)` otherwise, then prints each view's file, resource namespace, back colour and icon size. I am dropping the helper and writing `((IProfileDevice)controller)` at each call site so the tests read like that usage. This also makes plain that the controller is reached through the profile interface and not a member of `ControllerBase`. A shared fixture would work too, but for two call sites it adds little.

The test behaviour stays the same. Two views come back, the first is the bitmap view with `BmpView.dll`, and an unknown skin such as "some-unknown-skin" falls back to the `BuiltInSkin` resource namespace. The example's null skin path relies on `GetName`, `GetImage1` and `Views()` handling a null or absent skin. That is probably covered by the same fallback, but it still needs a look.